In the workflow search dialog, the select button should only become usable once the user clicks a listed row. Today a reload leaves the grid's automatic first-row selection in place, which looks like a choice the user has made. The test helper that picks a workflow should follow that rule, and it should fail if the button stays disabled.

The Pick helper types the name into txtSearch, calls the shared Select helper on dgList at index 0, and clicks selectButton. The search form's reload code is changing. It will clear the grid's selection, because the grid picks its first row by itself, and it leaves selectButton disabled until a row is clicked. So Pick has to act like a user: set Rows[0].Selected to true, which should fire the grid's selection event and enable the button. I use that instead of the generic Select helper because I'm not sure what Select does to the grid. It may set the current cell without raising the same selection change.

Before PerformClick I assert that selectButton.Enabled is true. PerformClick on a disabled button probably does nothing, so without the assert the test would fail later with a confusing message. The assert makes the broken wiring show up here. The typed name is expected to leave exactly one row, which is why the summary says "the (only) listed row".